The section list offered for the claw angle on the uniform-force brace connection currently includes WT (tee) shapes as well as angles. A claw angle is, by definition, an angle. Offering tees lets users pick a section the connection isn't meant to take, which can lead to confusing or invalid designs. The picker should list only L (angle) sections for the claw angle. The other section and material choices in the connection should keep working as they do now.

Where the article factories are set up, mArticleFactoryURBrace_Claw_Angle is built from mDatabase.Sections with a filter that accepts either SectionShapes.L or SectionShapes.T. The comment above it says both L and WT shapes are accepted so either can be offered. That is the cause of the problem. The claw element is an angle, and letting tees through the filter puts them into the selection collection. I'll narrow the predicate to SectionShapes.L only and reword the comment to match. Neighbouring factories already use simple single-condition predicates, so the same lambda style is the natural fit. I see no reason to add a new filter type or do post-filtering elsewhere.

One edge case: a connection saved earlier with a WT claw section would no longer find its section in the collection. I should check how the view model handles a current value missing from the article list, probably by falling back or showing it blank. Any code that branches on a T-shaped claw angle is now dead in practice, but I'll leave it for a separate look. A test should build the factory against a database holding L, T and other shapes, and check that only the L items come out. It should also check that the material and bolt factories next to it are unchanged.